Forcing a guide refresh does not get fresh data. The scan clears its in-memory copy of today's programme list for each channel, but the client then reads the same day's entry back from its disk cache, so listings that changed upstream stay stale until the next day. A forced refresh should go to the source every time. Separately, numeric JSON fields holding fractional or exponent values are silently cut to whole numbers. They should be treated as invalid.

Today `FrogClient.Guide` builds a key from today's date and the channel id. It returns `cache?.Read<Programme[]>("guide", key)` whenever that read succeeds. `MainModel`'s scan removes `day + "|" + channel.Id` from `guideData` when `refresh` is set. It then calls `ChannelGuide`, which calls `client.Guide`, and that call is served from disk. The only layer that actually knows about a refresh is the in-memory one. I could delete the disk entry from the model side, but the client owns the cache, so the simplest fix is to pass the intent down. `Guide` gets an optional `refresh` parameter, default false, that skips the cache read. The fetch path stays the same, and the fresh result should still overwrite the stored entry. `ChannelGuide` gets the same optional parameter, and the scan passes its `refresh` through. Other callers keep the default and are unaffected.

In `JsonValues`, the long reader first tries `long.TryParse`. If that fails, it falls back to `double.TryParse`, truncating values like "12.0" or 1.5e3 whenever the magnitude is under 9e18. That silently turns a malformed or fractional value into a different integer. I am reducing it to the integer parse alone, with anything else returning `fallback`. Anything that relied on "12.0" parsing should probably be checked.

Tests should pin down three things. `Guide` with `refresh` true performs a request even when a cached entry for today exists. Without it, the cached array comes back. In the number reader, "42" and 42 give 42, while "12.0", 1.5e3 and out-of-range text give the fallback.